In the path manager's tab strip, removing the last remaining tab leaves it still marked as selected, and clearing all tabs does the same. Removing tabs near the end can also leave the scroll position pointing past the list. After any removal or clear, the selection and scroll position should match the tabs that actually remain, so stale tabs are never treated as current.

When a tab is removed, the code picks a new selection only if the removed tab was selected and tabs.Count > 0. If the last tab goes, that guard fails, so selectedTab keeps pointing at a tab that is no longer in the list. The clear path is similar: it resets iTabMostLeftIndex to 0 but never touches selectedTab. Removal also never adjusts iTabMostLeftIndex, so after removals near the end it can be greater than or equal to the new count. The comment in the clear path says LeftMostVisibleTab would then index past the list.

My fix is to clamp iTabMostLeftIndex right after the remove, to at most Count - 1 and never below 0. I also drop the Count guard so that removing the selected tab always sets bSelectionChanged, with selectedTab becoming null when nothing remains. Clearing sets selectedTab to null too. It still needs checking whether anything that reads SelectedTab or handles the selection-changed notification breaks on null. Tests should cover removing the only tab, removing the selected last tab while scrolled right, and clearing the strip.